Several local variables in the native interop wrapper have names that say nothing about what they hold: a string-scanning pointer, a loop counter that ends up as a byte count, and two integers that split a ring-buffer read at the wrap point. Maintainers find the send and ring-buffer paths hard to follow. They want these locals renamed so the code explains itself, with behavior left exactly the same.

The send routine marshals the code string to ANSI with StringToHGlobalAnsi. It walks a pointer called _tmp_string to the terminating NUL, counting in index, then passes that count to blaster_send as the byte length. So I rename the pointer to next and the counter to length. The ring-buffer read handles the case where wPos + size is greater than 1000000. There temp is the number of bytes from wPos to the end of bStream, and temp2 is the rest, copied from the start. temp2 also becomes the new wPos. I call these toEnd and fromStart, and that makes the final assignment of wPos read naturally. The same cleanup is happening in a sibling file, where a ___continue flag becomes constructed, so the naming stays consistent.

This is a pure rename. I keep the loop forms, the 1000000 literal, the copy indexing and the FreeHGlobal call as they are. Lifting the capacity into a constant or using a library length function is a separate change, and I don't want to mix it in. The one risk is a missed reference, so I'll check that no uses of temp, temp2, index or _tmp_string remain in these methods. The compiler will catch most of that. A useful test is a read that straddles the buffer end: the bytes come back in order and wPos ends at the wrapped remainder. The length passed to blaster_send should also equal the string's byte count.